The wolf can get stuck in a body pose. Once a leap, retreat or breath move starts, nothing reliably clears it. If its normal end is missed, the wolf keeps that pose on later frames. Every move should end on its own shortly after it starts, even if its usual end never arrives. The wolf's tint, which paints every non-particle renderer with tinted copies of its materials, should also be reusable on other objects so they match the wolf exactly.

When the prefab is built, the code loops over every Renderer under it. It skips ParticleSystemRenderer and replaces each renderer's sharedMaterials with copies made by the private Tinted method, so the original materials stay untouched. Other effects probably need that same treatment on their own GameObjects. Copying the loop would let the copies drift apart, so I'm moving it into a small static helper that takes a GameObject and a colour, and making Tinted internal so the helper can call it. The prefab code calls the helper in the same spot as the loop, so baseMat is still read from the already tinted copy. The comment there that refers to "the loop above" has to name the helper now.

For the stuck pose, each frame first calls RestoreBonePoses and then computes the howl and windup weights and the procedural poses from _poseMove. Nothing caps how long _poseMove stays set. I could give each move its own duration, but a single limit is simpler and enough. The breath is the longest move and finishes before 4 s, so I clear _poseMove to Move.None once Time.time - _poseStart is over 4. I put the check right after RestoreBonePoses, before HowlWeight and WindupWeight, so nothing that frame sees a stale move. I still need to check that every place that sets a move also sets _poseStart.

A test should show that a move is still active at 3.9 s and is None just past 4 s. It should also show that tinting leaves particle renderers and the original shared materials unchanged.